Across the order classes in the prochart orders core, the names are vague or misleading. The buy/sell constructor parameter is just `s`. In StopLimitOrder.AllowExpandedView, the local variables are called buyingRate and sellingRate, but they hold the Y pixel positions of the primary and limit rate lines, not rates. Rename these so the code says what it means. Behaviour must stay exactly the same.

In StopLimitOrder, AllowExpandedView reads GetPrimaryRateLine().GetY() and m_limitRateLine.GetY() into locals named buyingRate and sellingRate. It returns true if they are equal. Otherwise it returns whether MathUtil.DifferenceMagntude of the two is greater than the limit label's preferred height plus RateLineLabel.DEFAULT_RATELINE_OFFSET. Those values are screen coordinates of two lines on the same order, and buy or sell plays no part. The names mislead anyone reading the overlap check. I'll rename them primaryRateLineY and limitRateLineY. The equality test and the size comparison stay exactly as they are.

The constructor's `s` parameter passes straight through to base. I'll rename it buySell here and in StopOrder, SimpleOrder and AbstractOrder, along with AbstractOrder's _s field, so the chain reads the same all the way up. Since C# callers can use named arguments, I still need to check whether any caller writes `s:` against these constructors. In the same pass I'll fix a few other misleading names in nearby files, such as temp to sortedOrders. This is a pure rename, so no new test is needed. The existing tests on the expanded-view threshold and order colouring by BUY should still pass unchanged.